Rival boxes in the built scenes create their walk and idle sprite objects under the same plain names the player character uses. Looking up "idleLeft" or "walkRight" by name can therefore land on a rival's sprite and say nothing about the player. Each rival's sprite names should be distinct.

The rival helper builds a Box under the given name and adds the script component T. It then wires four sprite children into leftObject, rightObject, middleleftObject and middlerigthObject, created as "walkLeft", "walkRight", "idleLeft" and "idleRight". idleLeft starts active and the others start inactive. Those are probably the same names as the character's sprites, and a find by name returns whichever match comes first. A rival's active idleLeft could then satisfy a check on the character's facing. I'll prefix each sprite name with the rival's own name plus a space. That keeps the base name readable and makes it unique per rival. I won't rename the character's sprites, because the tests look them up by the plain names. The misspelled field middlerigthObject has to match the script's field, so it stays as it is, and so do the active flags.

A test should check that name lookups like "idleLeft" and "walkRight" reflect only the character's state, including while rivals are present. The existing click-and-wait facts will lean on this. I should also check whether anything else looks up rival sprites by the old names.